The lobby room can freeze the game when a match setup arrives from the network. The setup flag can become visible to the per-frame update before the game id has been stored. That update then fails partway through and never releases the lock it holds, so the next frame blocks forever. A malformed game id can also leave a half-stored setup behind. Separately, when the member list is cleared, stale account entries remain, so people may not show up again later. Setup handoff should be consistent, and a failure should never wedge the lobby.

Update in the lobby room logic coordinates with network callbacks through the ManualResetEvent mre. It waits on the event, resets it, then works through the pending flags: UpdateText for chat and join/leave notices, StartSetup for a fresh game, and StartSaveSetup for a loaded save. It sets the event again only as the very last statement. If anything in between throws, mre stays reset. The next call to mre.WaitOne then blocks the main thread with no timeout, and the game hangs.

TriggerSetup makes this failure easy to reach. It runs from a network callback and never touches mre. It stores SetupDetails and SetupSeed, raises StartSetup, and only then assigns SetupGuid from Guid.Parse. The existing doc comment admits that Update can see the flag before the guid is set. When that happens, SetupGuid.Value throws because the nullable is still empty. That throw escapes Update before mre.Set runs. A malformed guid string causes a second problem: the flag is already true when Guid.Parse throws, and the stale null guid produces the same crash on the next frame.

I am fixing both sides. In TriggerSetup, I parse the guid first, into a local, before anything is stored. A bad string then throws back to the caller and leaves StartSetup untouched, so nothing half-written exists. After parsing, I take mre the same way Update does, with WaitOne then Reset. Inside that section I assign details, seed and guid, raise StartSetup last, and then Set. The assignments cannot throw, so a plain Set at the end is enough there. I considered only reordering the two assignments without taking the event. Without a proper handoff, the writes could still be seen out of order from another thread, and the event is already the file's own synchronisation tool. I also update the doc comment so it describes the new ordering.

In Update, I wrap the whole body after Reset in try/finally, with mre.Set in the finally. This way any exception still releases the event, whether it comes from AddMessage, AddUser or RemoveUser, from SetupGame, or from NetworkSaveDetails.Value. The exception still surfaces, and the lobby stays responsive. Both setup flags are already cleared before their work runs, so a throwing SetupGame will not retry on every frame. The comment about starting the scene load only once still holds.

The method that destroys every child of the LobbyMembers layout leaves _accounts populated. AddUser probably checks or records names in _accounts. If so, users who were removed from the UI this way are still treated as present, and they would not be re-added when the room is rebuilt. Clearing _accounts in the same method keeps the list in step with what is on screen. I still need to confirm how AddUser and RemoveUser use _accounts.

Tests should cover four cases. First, after TriggerSetup with a valid guid, Update never sees StartSetup with an empty SetupGuid. Second, TriggerSetup with a malformed guid throws and leaves StartSetup false. Third, an exception raised inside Update's processing still leaves mre set, so a following Update or TriggerSetup does not block. Fourth, after the member list is cleared, a user who joins again appears in the list.